When the speed factor on a particle effect is not 1, the effect gets the wrong lifetime and start delay: speeding it up makes it last longer and wait longer before starting. Also, the spawned particle object can appear offset, rotated or scaled relative to its parent. The effect should sit exactly on its owner and scale its timing consistently with the speed factor.

Right now the instantiated particle object is parented to this transform, but its local position, rotation and scale are left as they come out of Instantiate. So it keeps whatever offsets the prefab root had, or the world pose it was created with, and ends up misplaced under the owner. I want to reset localPosition, localRotation and localScale to zero, identity and one right after parenting, so the effect always sits exactly on its owner. The timing is inconsistent. emissionRate, playbackSpeed and startSpeed are multiplied by 速度系数, and startLifetime by its inverse, which is right for "faster". But mTimer is computed as 持续时间 * 速度系数, and startDelay is also multiplied by 速度系数. A factor of 2 then doubles the total time and the delay instead of halving them.

Both should divide by the factor, the same way startLifetime already does. A factor of zero would divide by zero, but startLifetime already has that problem, so I'll leave that guard for later. The `time *= 速度系数` line probably deserves its own look, but I'm keeping this change narrow. A test should check that a factor of 2 halves mTimer and startDelay, and that the spawned child has an identity local transform.